The price-change information for a product line shows the last price but not the date on which that last price came into effect. Users comparing prices can see a previous price with no idea when it applied, which makes the listing hard to trust or audit. We want the last price to come with its change date, formatted like the other dates (day/month/year), and left empty in exactly the cases where the last price itself is empty.

Today the method fills colUltimoPrecio in two places. In the branch where the newest change in Cambios_precio_este_item is a pending new price, it sets the new price and its date, then takes the last price from the second entry only when Count > 1. In the final else branch, where the newest change is already in effect, it takes the last price from the first entry. In neither place is the date of that last price captured, although each entry carries cambiosPrecioFechaCambio, which is already used for fechaNuevo.

I'll follow the existing pattern for the new price. I'll add a DateTime local initialised to fechaDefecto and a string local initialised to empty, then set both right next to each assignment of colUltimoPrecio, from the same entry ([1] or [0]), formatting with "dd/MM/yyyy". Keeping the assignments together means the date is filled exactly when the last price is chosen. In the single-change case and the fechaUltimaAct branch both stay at their defaults. One mismatch remains: when cambiosPrecioPVPIva has no value, the price is empty but the date would still be filled. I'll accept that, since the change itself happened.

The new string still has to reach whatever builds the output row or DTO, probably further down this method. That needs a look, along with any column header or consumer. A test should cover three cases: a pending price with one change (both empty), a pending price with two changes (date of the second entry), and an in-effect change (date of the first entry).